When SpawnPassengers is called a second time, passengers from the previous run can keep spawning, and indices that were already drawn stay used up, so later sets can run short. Each call should start a clean set in which every index can be drawn again.

SpawnPassengers darkens busGlass, rotates busDoor open with iTween and starts the Spawn(1) coroutine. indexArray is probably where drawn indices are kept so none repeats, but nothing resets it between calls. It keeps filling across sets, so a second call can find few or no free indices. Also, any Spawn coroutine still running from the last call goes on alongside the new one, and two sets interleave.

The fix is to reset at the start of SpawnPassengers: StopAllCoroutines() to end the old run, then indexArray.Clear() so every index is free again. I stop all coroutines on this component rather than tracking one handle. That is simpler, but I still need to check whether anything else here runs as a coroutine and would be cut off. The iTween door rotation is not affected. A test should call SpawnPassengers twice in a row and check that only the new set spawns and that indices from the first set can be drawn again.